The fee API tests cover billing, payments, vouchers and the trial balance. They do not cover the student-facing reports built from those same transactions. Those reports are the student statement, the student discount report, the fee collection view (including reversed receipts) and the student deposit transactions and summary. A regression in any of them would go unnoticed.

I want end-to-end checks through the HTTP clients that fix what each report returns for a realistic scenario: two monthly bills with a tuition discount, two receipts, one reversed receipt, a receipt-level discount, and an overpayment that becomes a deposit.

The test class already drives the API through the real clients. It generates bills with the `Bill` helper, takes payments with the `Payment` helper, and then asserts on vouchers and the trial balance. Nothing here reads back what the student, or the office reviewing a student, actually sees. That means the statement, the discount list, the collection view and the deposit ledger. Each of these reports derives its figures from the same bills and receipts in a different way, and each can drift independently.

Three of the four checks need the same history, so I'll put it in one private scenario method. Sita gets a Baishakh bill with tuition 2500 discounted by 250 plus an exam fee of 800. She gets a Jestha bill with tuition 2500 discounted by 250. Receipt 1 is 2000 into one account and receipt 2 is 1000 into another, and then master 2 is reversed with the remark "Cheque bounced". Writing this inline in each test would triple the setup and let the scenarios diverge. A shared method keeps the expected numbers consistent across the statement, discount and collection tests. The reversal request is a `DtoForInvoiceReverse`, which probably lives in the StudentTransaction namespace, so that using directive is needed.

For the statement, I'll pin down the full row sequence rather than a total. It should show one row per fee head per bill with its billed month, then one row per receipt named by the account it went into, then the reversal as a debit named by its remark. The running balance must end where the ledger balance from `TransactionsAsync` ends. The statement exposes doubles while the ledger balance is decimal, so the comparison casts the ledger value. Checking the final `Balance` against an independent source catches sign or ordering mistakes in the running total, which row equality alone would miss.

The discount report should list each bill that carries a discount with its reference and month name. Separately, it should list a receipt discount. I add a third payment of 500 with a 100 discount on its payment account, which becomes P-3. Its row should have no month name. The reversed P-2 carries no discount, so it must not appear, and that is an edge case worth having implicitly in the expected list.

The collection view should show both original receipts as live rows and a separate reverse row for receipt 2 with the same amount. The reverse row should not drop or net away the original. I expect the reference codes "RealTime" and "Rr", and I'll assert on reference, number and amount for the office and date range of today.

The deposit test stands alone. A 2500 bill paid with 3400 should leave exactly one deposit transaction of 900 credit, dated today. The summary should show that student once, with a balance of 900. The "counted once" wording matters: if the summary joined through something that repeats per transaction or per bill, the balance would double. A single-row, exact-amount assertion guards that. Comparing the date needs `ToNepaliDate` from NepDate.Extensions, so that import goes in as well. Whatever server or client changes are needed to make these endpoints return this shape still need a look alongside the tests.